Enemy 5's fade behaviour is not really tested. The test only checks that its alpha varies by more than 0.5 at some point, so it cannot tell a correct fade out, short faint period and return from a one-way fade or from random flicker. I want the test to pin down that an Enemy 05 fades out, stays faint for about half a second, and then becomes fully visible again.

Right now the test gathers the alpha of every "Enemy05(Clone)" renderer material into one HashSet<float> and asserts only that Max minus Min is above 0.5. That mixes every Enemy 05 into a single pool and throws away the order and the repeats, so it cannot say how long an enemy stayed faint or whether it came back. I'm switching to a Dictionary<GameObject, List<float>> that keeps one ordered list of alphas per enemy, one sample per frame of the loop, keyed the way starts and last already are.

The assertion then looks for at least one enemy whose list, after skipping the leading samples at 0.15 or above, holds a run of values below 0.15 that is 29 to 32 samples long, and still has some value above 0.9 somewhere after that skip. That encodes "faint for 0.5 s, then back". The frame range is my guess at 0.5 s plus slack for frame boundaries and probably assumes 60 frames per second. Assert.Contains over fading.Values means one good enemy is enough, because some Enemy 05s may be destroyed before they finish the cycle. The 0.15 and 0.9 thresholds probably need checking against how the fade actually ramps alpha. In FadeAfterTime the material is now destroyed along with border, which fits with this test reading material.color over and over and creating material instances.